The BuyScreen decides which trial-over artwork to show, and whether to stop the music, by comparing the hero's type to a bare literal 2. That number doesn't say which hero it means, and it can drift from the rest of the code. The check should read clearly as "the bulldozer hero" and use one shared definition of that hero type.

Right now BuyScreen compares XNAGame.GameInst.CurrentGameLevel.m_hero.HeroType against 2 in two places. In the constructor, a match stops the music through AudioManager. In Draw, a match selects texMenuTrialOverBulldozer, and anything else gets texMenuTrialOverBird. The behaviour is fine, but the literal tells the reader nothing. The same kind of cleanup is going on elsewhere: the "CC" content root becomes XNAGame.CONTENTNAME, the BlockMatrix and OptimizedCube arguments get named constants, and misnamed texCredits fields are renamed. So I'll compare against a named HeroManager.HEROTYPE_BULLDOZER, which puts the hero type definitions next to the code that manages heroes.

I could write an enum instead, but HeroType is an int now, and changing it would reach into every caller. A const int keeps the comparison identical. The one real risk is the value, which has to stay 2, or the bulldozer hero falls through to the bird screen and its music no longer stops. The constant probably still needs defining in HeroManager if it isn't there yet. I should also grep for other HeroType == 2 comparisons. A test only needs to check that a hero of type 2 still gets the bulldozer texture and the music stop.